DatasetParameterContainer is split across many partial files, and several of them declare the same public fields, such as STD_LockingState_1, LocalUserLevel and the SU_ pressure fields. Once the partials are combined, those duplicate members break the build. Each field should be declared exactly once so the container compiles and is easier to maintain.

In this partial I declare HO_PVSelector_1, SP_Sensor1DeviceType_1, STD_SWOptionEnabledOverview_1, STD_LockingState_1, SU_DecimalPlacesPressure_1, SU_Pressure_1 and SU_DecimalPlacesPressureAuto_1 next to SIL_ReadBackPressureTransferFunction_1. The other feature partials each do the same for the fields they use, so names collide. STD_LockingState_1 alone appears in every one of them. C# rejects a member declared twice in one class, however many partial files it is spread over.

I could let one feature partial own each shared field, but that choice would be arbitrary. Declaring the shared fields once in a single place is cleaner, though I still need to confirm where that place is. I keep SIL_ReadBackPressureTransferFunction_1 here. STD_SWOptionEnabledOverview_1 stays declared in one other partial. Dependency attributes refer to fields by string name, for example "LocalUserLevel", "STD_LockingState_1" and "STD_SWOptionActiveOverview_1". So each name must still resolve to exactly one field of a consistent type, for instance EDDU8DataObject for SU_DecimalPlacesPressureAuto_1. A test should check that the project builds, and that reflection finds each of these fields once on the container with the expected type.